In this stock form's code, every string is fetched through a private static helper whose name is an unreadable jumble of letters. It is called many times: for grid column keys, price menu labels and tooltips, the number format, an error message, and the arguments to the row-swap routine. Each call is hard to read and hard to search for. The helper should get a plain name that says it returns a string by id, and every caller should use that name. Nothing the form does or shows may change, and the naming should match the other forms in the namespace.

Right now the form has one private static method, f2i1Ux0Dm2XaooGymFwE(int id). It passes the id straight to btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id) and returns the string it gets back. Its callers cover most of the form. Id 2874 names the grid column read from dgv_Main.CurrentRow in the picture, price-menu and set-price handlers. Ids 9358, 9400, 9442, 8724, 8712, 8576 and 9480 and 13926 to 14018 give the price menu item texts and tooltip prefixes. Id 4006 is the format passed to each price's ToString. Id 47332 is the message shown when the goods lookup returns null. Id 8584 names the column passed to Edit_一行商品, and 9574 and 9608 go to do_上下行整行交换_只有序号不换. The method's name says nothing about any of this, so every call site reads as noise.

The fix is a rename only. I'll call the helper GetString and update every caller in this file. The body, the ids and the table call stay exactly as they are, so each caller gets the same string it gets today. The other forms in the namespace are moving their own helpers to the same name (GEGu58ADoji6RZunvDD becomes GetString, and its callers keep their (string) casts). That way a reader sees one vocabulary across the forms.

I could go further in two ways. One is to replace the id lookups with inline literals. I won't: the table's contents stay opaque, and a rename that cannot change output is the safer step. The other is to pull all the per-form helpers into one shared class. That touches many files and changes how the classes are built, while the per-form private helper is the pattern the code already uses. So each form keeps its own private static method, just with a readable name.

The risk is a name collision. The form is a partial class, and the designer part or the base form could already define a GetString member. If one exists with a compatible signature, the calls could bind to the wrong method or fail to compile. I need to check the other partial parts and the base type before committing. Reflection or string-based lookup of the old name would also break silently, so that is worth a search even though it is probably absent. The doc comment above the helper stays with it and is only lightly worded, so I'll leave it.

Nothing outside this file refers to the helper, since it is private, so no external callers need updating. The sibling forms are being renamed in the same pass to stay consistent, and the project has to build cleanly with every occurrence of the old name gone.

A test should pin down that behaviour is unchanged. After the price context menu is built for a given row, each MenuItem_ Text and ToolTipText should match what it was before. The set-price handler should still write the chosen Tag value through Edit_一行商品 into the column named by id 8584. Moving up and down should still call the swap routine with the same third argument. A small check that GetString(id) returns the same value as the underlying table call, for the ids used here, would guard against a later edit changing the helper's body by accident.